When a user picks "Thumbnails Extra Large" while the screen feed (remote display window) is showing, the feed stays open and the thumbnail list does not come back into view. The smaller thumbnail sizes already close the feed first, and this size should behave the same way, so the chosen thumbnails actually appear.

The extra-large thumbnail task's Execute shows the wait cursor, takes the StudentView and calls OnViewChanging. It never checks whether the remote display is open. Its doc comment says outright that, unlike the smaller sizes, it does not close the remote display first. That is the bug: the image size changes behind a feed that is still showing. I'll follow the same approach as the smaller sizes. I ask Console.Singleton.IsMenuItemChecked(WmsApiCommand.ViewRemoteDisplayWindow) whether the feed is checked, and if it is, I run ChangeToScreenFeedViewTask through TaskManager.Singleton to toggle it off before changing the view. That reuses the feed's own teardown instead of hiding RemoteDisplayWindow directly. The outdated comment goes away too.

The test should change in the same way. Extra large should no longer be exercised straight from small thumbnails. It should be chosen while the screen feed is visible. The test then checks that the image size becomes 256 by 207, that four images are loaded, that the feed window is hidden and StudentView is visible again, and that the feed menu item is unchecked. Last, it switches back to details.